The texture diagnostic test (TEX, in GEODIAG3) needs to build the texture atlas for its test area straight from an OBJ. It should clip by the test polygon when one exists, and by the area box otherwise. Today nothing accepts the arguments the test has, so it cannot get its atlas.

Preparar already does the real work. It takes the OBJ, a GeorefTransform, an optional polygon, a clip box, the atlas folder and a label. With a polygon, faces whose centre lies outside the AOI are dropped and the rest stay whole even if they cross the border. With a clip box, only faces whose centre falls inside it remain. With neither, the whole mesh goes through. The test's call site works in other terms: OBJ path, offX/offY/offZ, a CoreMod.Bbox area, a limit, the atlas folder, an EPSG code and a polygon. So I am adding a thin wrapper in the test's terms instead of changing Preparar, which other callers probably use.

The offsets come from the .txt beside the OBJ, and Preparar reads that file itself. So the wrapper builds only a GeorefTransform with the EPSG and passes no offsets. `limite` is accepted but not applied here, and I should check whether the test expects it to cap anything. The label is "teste". A test should check three cases: with a polygon, only centre-inside faces survive; with an empty polygon, the area box decides; and the atlas files land in pastaAtlas.